Musou and help attacks misjudge kills on raid bosses that other players have already damaged. Musou stops at a worn-down boss it actually finishes, so the kill count and gacha points come up short. A help strike that takes the last of a boss's HP fails to award the direct prize. Kills should be judged against the HP the boss actually has left.

In the musou loop, the kill check compares `totalDamage` against `GetBossMaxHpData(bossLevel + i)`, the boss's full HP. The damage itself comes from `GetDamage(hp)`. For a boss that rivals have worn down, `hp` is probably its remaining HP. A blow that finishes it can still be less than its full HP, so the loop breaks early and skips that boss's points and every boss after it. In the direct-prize path, the check compares `raidBossBase.helper[0].totalDamage` with `DetectableDamage`. That asks whether this strike reaches the player's earlier damage total. The real question is whether it clears what is left, `bossHp`. A last strike after bigger earlier strikes therefore pays nothing. The fix in both places is to compare against the remaining HP already held in `hp` and `bossHp`, with no second lookup of the maximum.

Tests should pin two cases. First, musou against a boss worn down to 500M, which should report three bosses killed and add the matching points. Second, a help attack finishing the last 50M after the player dealt 950M, which should show the prize screen and clear the help request. I still need to check whether `hp` equals the maximum for the later bosses in the loop.